When a saved staircase favourite is loaded back from the favourites store, its flights and platforms come back duplicated: the stored entries show up alongside the default ones, so one saved flight reappears twice. Loading must give back exactly the lists that were saved. Callers that save the model into a favourite as A or UpdateFrom, and that migrate V3 archive payloads as A, must also compile against this payload.

Both StairsCases and Platforms start out pre-filled with default entries so that a payload with nothing stored still has a first flight and default platforms. Newtonsoft's default handling reuses an existing collection and appends the deserialized items to it. The defaults therefore survive and the saved items are added after them, which is how a saved flight comes back twice. I could turn on Replace in the store's global serializer settings, but that would change how every other type it handles is read. Dropping the initializers is also wrong, because the defaults are wanted for payloads that store nothing. So I put ObjectCreationHandling.Replace on these two properties here and on the same two in the archive payload, which has the same initializers.

Edge cases: when the JSON has no such property, the default list should stay. When it holds an empty array, the result is now empty instead of just the defaults. Some callers reach ReadFromVariables and ReadFromArchive under the names A and UpdateFrom, so I add thin overloads that forward to them. The archive flight payloads probably need a Vs alias for VerticalSpacingMode for the same migration code, marked JsonIgnore so nothing new is written to the stored JSON. A test should round-trip a favourite with one flight and check that exactly one comes back, with the platforms unchanged.